The local that parses a component's tech.Param to read "rev" has names like "validate" or "test" that vary from one file to the next, and these names don't say what the object holds. I want it named the same clear way everywhere, so the shared Param-reading code is easier to follow and to keep in step.

In this method a VXMLObjectDescriptor called "validate" loads tech.Param under a "root" wrapper. The wrapper is needed because Param holds the ave and wh fragments side by side. The method pulls "rev" from it, defaulting to "0", and then drops the reference. Nothing is being validated here. The object is just the parsed parameter data. A sibling file uses the same pattern with the same misleading name, and another calls it "test". Renaming it to paramData everywhere describes what it holds and makes the copies read alike. The builders that write the wh fragment get the same treatment ("div", "wice", "xml_heating" become wh or xml_wh).

This is a pure rename with no change in behaviour. LoadDataFromString, GetTagValue, the "0" default and the null fallback in the serialized data array all stay as they are. No new test is needed. The existing paths where rev is present, where it is absent and where loading fails should still produce the same serialized values. I'll check that no other reference to the old local name remains in the method, so the build stays clean.